The company, reader, printer and RFID-read methods in the custom EPC data access layer carry a lot of clutter. A local column-name variable gets assigned in both UpdateCompany overloads but is never read. The proceed flag is misspelled. Values that are already integers are wrapped in needless 64-bit conversions. Results go into temporaries just to be returned, and persistence objects are set to null right before the method ends. I'd like these methods tidied so they are easier to read and review, with exactly the same behaviour and return values as today.

Both UpdateCompany overloads keep a string sColumn and a bool procced. sColumn is set to "CageCode" when the prefix index is unique, and set back to null when only a company prefix is supplied. Nothing in either method reads it afterwards, so it is dead state that suggests a column choice matters when it does not. procced is the real gate for building and saving the CompanyTO. Its spelling makes it easy to misread, and unlike the other locals it has no type prefix. I'll drop sColumn completely and rename the flag to bProceed. Every place that sets or tests the flag keeps the same condition: the unique-prefix branch, the prefix-without-optional-type branch, and in the second overload the "neither prefix nor index supplied" case.

The second overload calls oCT.SetPartitionValue(Convert.ToInt64(i_iPartitionValue)) on an int parameter. The instance-parameter loop does the same with SetInstanceId(Convert.ToInt64(i_iInstanceId)). If those setters take a long, C# widens an int implicitly and without loss, so the explicit conversion adds nothing. Before I remove it I need to confirm two things. The setters on CompanyTO and BackendInstParamTO should have no int overload that behaves differently. And i_iInstanceId should really be an int, as its prefix suggests, and not a string or object where Convert.ToInt64 would be doing actual parsing.

GetCount, GetData and GetDataBySql each store the persistence result in a local and return it on the next line. Returning the call directly reads better and changes nothing. In AddRFIDRead, the reader create and update methods, and the printer create method, rdbmsPersistence = null is the last statement in the try block. The local goes out of scope right there anyway, so clearing it has no effect on when the object can be collected. If RDBMSPersistence owned something that needed releasing, nulling the reference would not release it either. That would call for an explicit dispose, which is a separate question I'm not taking on here.

I considered going further and reorganising the UpdateCompany branching, for example merging the two overloads or collapsing the flag into early returns. I'm holding back because the catch blocks and the sResult messages define what callers see. A pure rename and dead-code removal keeps the diff reviewable and the behaviour clearly identical. The related data-access files get the same treatment at the same time: redundant casts on ids and statuses, unused locals, and return-via-temporary patterns. There the literal order and container status numbers are also replaced with the existing RFIDStatus values, the FINAL_CONTAINER_STATUS constant and the pallet container-type constant. I need to check that each replacement maps to the same integer as the literal it replaces.

Edge cases are mostly about not changing control flow. In the first overload, when OptionalType is non-null but the index is not unique, the else branch still sets sResult and bProceed stays false. When OptionalType is null and companyPrefix is null, nothing sets the flag, just as before. In the second overload, the prefix branch still depends on sResult == null, so an earlier uniqueness failure still blocks the save. The empty catch-and-rethrow or swallow behaviour in the reader and printer methods stays as it is.

Tests should pin down that UpdateCompany returns the same sResult and persists the same CompanyTO fields in each branch: unique index, duplicate index, prefix only, and neither supplied. In particular the partition value should round-trip unchanged. The instance-parameter rows should store the same instance id. GetCount, GetData and GetDataBySql should return exactly what the persistence layer produces, and the create and update methods should still call the persistence layer once each.